Across the data model classes, the local names for the packed user-field buffer and for the out flag returned by Streaming.readBytes are unclear and inconsistent: tfrw, userwr, hM, java, modified, isLocalCopy, and others. Some of these names, and the comments next to them, misstate what the flag means. The names and comments should say plainly that the flag reports that the bytes read are unchanged, so the rules for reusing or dropping userFields are easy to check.

In this file, the write path packs userFields into a variable named tfrw. It writes that buffer and then releases it, or writes a single zero byte when packing returns null. The read path calls Streaming.readBytes against __orgRow._CustomFields and gets back a flag named referCustomFieldsFromMaster. It then shares __orgRow.userFields only when that flag is true and r.InternalUse is false. The comment says the stream may refer to the cached row's fields rather than repeat them. Across the sibling files the same flag is called newSet, modified, overTake, isLocalCopy, alreadyInitialized, java, returningInternalUse and packed. Those names contradict each other, and "modified" says the opposite of how it is used. The usage everywhere, meaning reuse when true and drop when false, matches "the bytes read equal the bytes already held".

I'll rename the packed buffer to packed and the flag to same in every reader and writer, and reword the comments to say "equal" or "unchanged". Nothing else changes: the conditions, the Release calls and the fallback writes stay exactly as they are. This is a pure rename, so the existing tests are enough, though it's worth checking the readBytes contract itself to confirm that "same" describes it correctly.